The Bluetooth in-band spurious screen has no test covering its limit checks. As it opens, with a clean carrier, every band of the channel table should pass its limit, including the two bands beside the channel that use the relative limit. No row should show "F". Without coverage, a regression that falsely fails a band could go unnoticed.

The presentation tests already open screens through a Session built from a view container's type name and then check their state. Examples are the CMMB EVM screen and the soft-key checks. The IBSP container, Agilent.SA.Measurements.IbspMeasurement.IbspMeasViewContainer, has no such check. The risky part is the pass/fail column. The two bands adjacent to the channel are judged against a relative limit, not an absolute one, and an error in that path would mark a clean carrier as failing.

I'll add a fact that opens the container and calls Redraw. Then I'll pump Application.DoEvents so the ListView fills. I'll find m_ChannelPowerView by name and assert it has 11 rows. The row count guards against an empty table passing trivially. Every row's third subitem should be blank after trimming, meaning no "F". The test disposes the container at the end. No production code changes.